The msystem table lookups repeat the same small block again and again: run a FindData query, return null if no row matched, and otherwise take row 0. The copies appear in the id-based lookup, in both seed-list lookups and in GetUnityAdsDB, and each restates the empty check. The other changed files show the same kind of cleanup, with repeated test setup being folded into shared helpers. I want a single definition of "first matching row or null" so these lookups can't drift apart. Every caller must behave exactly as it does today.

Right now several msystem methods each hold the same four steps: get the rows dictionary from OwlDataAssetManager.Instance.FindData (or from LoadSeedDataTypeDictionaryAllLows), return null when rows.Count is 0, and otherwise index rows[0]. The id-based lookup near the top has it. LoadSeedDataTypeDictionary and LoadSeedDataTypeDictionaryFromID have it. GetUnityAdsDB has a variant that goes one step further and reads the localized "value" column from rows[0]. This is plain duplication, and I want to remove it without changing behaviour.

I'll add a private static helper that takes the rows dictionary and returns its first row or null. The first method already has that check written out below its FindData call, so I'll make that method return the helper's result and turn the existing tail into the helper body. Each of the other methods then becomes a single return statement. GetUnityAdsDB still needs its column read, so it gets the row from the helper and returns null if the row is null, else row[toLocalizingExtension("value")]. I'm keeping "first row" as rows[0], the same key the old code used. That means the helper relies on FindData and LoadSeedDataTypeDictionaryAllLows keying their rows from 0. The old code relied on that too, so the assumption doesn't change. I'm not touching the early null return that guards the first method before the lookup.

A test should confirm three things. An existing seed id still returns the same row. A missing id or key returns null. For GetUnityAdsDB, an unknown key returns null and does not throw, while a known key still returns its localized value. The garden tests already compare LoadSeedDataString output against UI text, and they should keep passing unchanged.